When the markup view is zoomed, dragging a rectangle markup makes the shape move by a different distance than the mouse. The shape should stay under the cursor at any zoom level, so moving a rectangle feels direct and puts it where the user drops it.

The move handler for a Markup_RectangleShape takes the delta between lastpos and position, which are screen coordinates. It then subtracts that delta from each of the four MousePoints. Those points appear to live in the unzoomed markup space, so at zoom factors other than 1 the screen delta is applied unscaled. The shape drifts ahead of or behind the cursor. Because lastpos advances on every move event, the error builds up step by step over the drag rather than appearing once.

The fix is to convert the delta into markup space before applying it. The file already has ModifyPoint, which appears to take a scale and offsets. Calling it with a scale of 1 / windowmod.Z and zero offsets scales the delta without translating it, which is what a delta needs. Adding a pan offset would be wrong here. I should check whether ModifyPoint rounds to int, since a Point holds ints. Small per-event deltas at high zoom could round to zero, or leave a small drift against the cursor. The other markup types probably need the same scaling and are worth checking. A test should drag a rectangle at zoom factors above and below 1 and assert that its corners move by the cursor distance divided by Z.